The tile scripts hold intermediate values in placeholder locals like tempName, tempLock, tempValue and x. These names hide what the values are: a key's colour, a lock's colour, a modulo remainder, the current power value. Rename them so each name says what it holds, with no change in behaviour.

In the Key script, the pickup code takes the object's name minus its first three characters. It stores that under a random "Key" entry in the Number component's ItemCollection, all through a local called tempName. Lock does the same with tempLock, stripping four characters and then searching the collection's values. The pair only works because both strings mean the same thing, a colour suffix like "A". The names hide that link. So I want keyColour in Key and lockColour in Lock, so a reader sees that the two compare like with like. Modulo's tempValue becomes remainder, and MultiplicationWithPower's x becomes currentValue.

This is a pure rename of locals. Substring offsets, the random entry key, the sign fix in Modulo and the 1000 bound all stay as they are. Nothing outside each method sees these locals, so no other code needs touching. Existing behaviour tests should pass unchanged, for example that picking up a key and then passing its lock consumes exactly one matching entry.